The user search popup (the one that lists users matching the "key" query-string value) no longer fits with the rest of the admin flow. Adding administrators now goes through browseADobjects.aspx, but the popup still saves its selection under a session entry and column layout that this page does not use. It also reads each search result as if it had the old field order, so names, GUIDs and classes end up in the wrong columns. Users picked in the popup should appear correctly in browseADobjects' grid, identified by their object GUID.

Today the page splits each remoting result on ';' and builds the row from fields 0, 2, 4, 3 and 1. These go into DomainName, Last Known BadPwdCount, LastLogOn, Description and UserName, and UserName is the primary key. LoadColumns builds both the search table and the selection table that GetRowsFromGrid fills, so they share that layout. On OK the selection goes into Session["selectedName"] and CloseAndRebind() is queued. The service now returns records as "class;GUID;description;name;displayName", the same layout the tree view code is being moved to. Under the current mapping, the class lands in DomainName, the description in the bad-password column, the display name in LastLogOn and the GUID in UserName. None of it means what the headers say.

The consumer has changed too. The admin page now opens browseADobjects.aspx instead of addmailaddresses.aspx. The selection has to reach that page in a shape it can combine with its own grid. I could keep the old columns and have browseADobjects translate them, but that puts a second mapping in another page for no gain. The cleaner route is to make LoadColumns produce browseADobjects' columns directly: ObjectName, ObjectGUID, ObjectClass, SourceDC, oDN. ObjectGUID becomes the key, and the table is stored under Session["AdSearch"], which that page reads. I still need to check how browseADobjects combines rows, probably a DataTable merge. A merge only lines up if the column names and the key match. Because LoadColumns serves both tables, changing it once keeps the search and selection tables consistent.

The row becomes name, GUID, class, then empty strings for SourceDC and oDN, since the search returns no DC or distinguished name. browseADobjects will have to tolerate those blanks. A record with too few fields still makes the indexing throw IndexOutOfRangeException. Two results with the same GUID make Rows.Add throw ConstraintException, which is more correct than the old user-name key, since distinct objects can share a name. I also need to check whether anything else still reads Session["selectedName"] before I drop it. The header comment and the LoadColumns summary should be updated to describe the new destination.

A test should feed a record such as "user;g1;desc;alice;Alice A". It should expect ObjectName alice, ObjectGUID g1, ObjectClass user and empty SourceDC and oDN. A second record with the same GUID should be rejected by the key. After OK, the selected rows should sit in Session["AdSearch"] with the same five columns, and CloseAndRebind() should still be queued.